The PDA_C001 form names its Load and Closing handlers PDA_A002_Load and PDA_A002_Closing, as if they belonged to the PDA_A002 screen. Many other PDA forms carry the same misleading names. Each form's lifecycle handlers should be named after its own form, so that code, stack traces and searches point to the right screen. Behaviour must not change.

In PDA_C001, InitializeComponent wires this.Load and this.Closing to PDA_A002_Load and PDA_A002_Closing. Those handlers do the form's real work. Load disables btnSave when msFormRole is not "W", and Closing unhooks ucBcdList.BcdInputEvent and calls SetScanEvent(false). The names probably come from PDA_A002 being used as a template, and other forms such as PDA_D003, PDA_A001, PDA_B001 and PDA_E002 carry the same A002 names. That makes it hard to tell which form a handler or a trace belongs to. I rename the two methods to PDA_C001_Load and PDA_C001_Closing and update both subscriptions in the designer region at the same time, because a missed reference fails to compile.

I am not touching the handler bodies, the signatures or the wiring order, so Load and Closing still run the same code. The other forms get the same treatment, each using its own form name. One file declares Name = "PDA_D002" but its handlers become PDA_D010_*. That mismatch is unclear and still needs a look. No behaviour changes, so no new test is needed. A clean build, plus opening and closing PDA_C001 to confirm the role check and scan-event cleanup still run, is enough.